In GameController, two private helpers have names that mislead. The timer check is called as if it reports time remaining, but it returns true when time has run out. The "get bomb" lookup actually returns the player holding the bomb. Rename both so the round logic reads correctly without needing an explanatory comment.

TimeLeft returns true only when timer equals zero, so it means "time is up." That is the opposite of what the name says. A comment inside it warns about this, and the round loop reads `while(!TimeLeft())`, which looks inverted. Likewise GetBomb loops over players and returns a PlayerManager. That PlayerManager is assigned to bomber, so the method really finds the bomber. I'm renaming them to TimeIsUp and GetBomber and keeping their bodies unchanged.

I could have flipped TimeLeft's return value and negated the loop condition instead. That would touch behaviour, though, and the loop depends on the timer being clamped to exactly zero. A pure rename keeps the equality check and the loop's exit exactly as they are. The inline warning comment becomes redundant, so I'm dropping it and updating the summary comments on both methods. Both methods are private, so the only call sites should be in this class: the while loop and the bomber assignment. It's still worth a quick search for reflection or string-based calls. Behaviour is unchanged, so the round flow should play exactly as before.